The local variable holding the fractional page count in RenvefenStore's paging code is misspelled "pagCount". This makes the code harder to read and search. It should be spelled correctly. Paging behaviour must stay exactly as it is.

The paging code in RenvefenStore divides itemStore.AvailableItems.Count by itemsPerPage as floats and stores the result in a local named pagCount. It then takes Mathf.Ceil of that value minus one as maxPages, where a value below zero means no paging, and clamps this.page to maxPages. The name is a typo for pageCount. I am renaming only the local and its single use in the maxPages line. The arithmetic, the casts and the clamp stay the same.

Because the variable is local, nothing outside this method can refer to it, so the rename cannot affect other code. The nearby comment notes that the page count comes from AvailableItems while buttons are built from the unvalidated product list. I am leaving that mismatch for a separate change rather than mixing a behaviour change into a cosmetic one. No new test is needed. The existing expectations still hold: five items at two per page give pages 0 to 2, and an empty list gives maxPages of -1.